When a tournament race doesn't unlock its objectives one at a time, the objectives widget treats all three as never completed, even ones the player won on an earlier visit. Returning players should see their earlier wins recognised rather than everything reset.

Today both branches of the unlockObjectivesOneAtATime check in TournamentTargetsWidget set victoryCondition0/1/2PreviouslyCompleted to false. The widget therefore can't tell a fresh objective from one already earned, which is wrong for the normal case where all objectives are available together. The saved progress already exists: the player's TrailsPlayerSaveData stores each objective under a key made by getKeyForTournamentSave from the tournament, race index and target index. I read that key through getSavedDataForKeyAsUInt and treat any value above zero as previously completed. The one-at-a-time branch keeps its false values, since I'm not changing that behaviour here.

The tournament target screen has the same gap, so it gets the same lookup there, plus the gold token key via getKeyForGoldTournamentToken. currentRaceIndex needs a cast to uint to match the key helper. A test should mark an objective as won for a chapter and race, replay that race, and check that the widget and the screen both report it as already achieved while the untouched objectives stay unachieved.